When I pick a date with the date picker on the diary form (Form3) and save, the chosen date does not reach the record under Mono. On Windows it does. Today the only way to get it stored is to retype the date into the date text box by hand, and the tests do exactly that to get by. Picking a date should be enough on both platforms. The unsaved-changes prompt on close should also keep working across save, edit again, and save again.

In `DateTimePicker1_ValueChanged` the code sets `日記日付TextBox.Text` itself, then moves focus to `日記TextBox`. On Windows, the `EndEdit` at save time picks up that code-set text into the bound row. Mono's `EndEdit` does not, so the row's 日記日付 keeps whatever it had before. The test works around this with `program.Type` on the date box, which hides the bug from the suite but not from users. I'll push the value explicitly with `日記日付TextBox.DataBindings("Text").WriteValue()` right after setting the text and before the focus call, with a comment saying why. I prefer this to writing the column straight into the binding source's current row, because it keeps the form going through its existing binding. It also gives the same result on Windows, where the write is redundant but harmless. It assumes a "Text" binding exists on that box, which it probably does from the designer setup; that is worth a check.

In the test I'll drop the retyping so the date comes only from the picker. The later "new entry" gets `day.AddDays(1)` so it doesn't reuse the earlier entry's date. The test should also pin down the dirty tracking. Answering No to the prompt keeps the form open. Saving, then changing `日記TextBox` to "雨のち晴れ", then closing must prompt again. Saving once more and closing must actually close the form, with "保存しましました。" as the last message.